Two bugs with ads. When an interstitial is shown, the game is told to continue as soon as the ad opens, so it resumes behind the ad while the player is still looking at it. The game should only continue once the player closes the interstitial. Separately, requesting a rewarded video reloads one even when a video is already loaded, which wastes requests and may disturb a ready ad. It should only load when nothing is loaded yet.

Right now HandleInterstitialOpened invokes the static `show` callback with true, and HandleInterstitialClosed only prints. The game therefore resumes the moment the ad appears. I'll move `show.Invoke(true)` into HandleInterstitialClosed and leave the opened handler to just log. The comment above `show = callback` in ShowInterstitial talks about a second call before the ad "opens". With this change the relevant window runs until the ad closes, so I'll reword it. The single static callback still means a second call overwrites the first. Closed now relies on `show` being set, as Opened did before. Failure or left-application paths may need checking separately to see whether they ever invoke the callback.

In the rewarded video request, the `rewardBasedVideo == null || !IsLoaded()` check only guards the assignment from RewardBasedVideoAd.Instance. The AdRequest build and LoadAd sit outside the if, so a load fires every time, even when a video is ready. Moving both into the if block fixes this and makes the old comment describing the unconditional load obsolete. A test should check that the callback fires on close and not on open. It should also check that a second request while a video is loaded issues no new LoadAd, and that a request with nothing loaded does issue one.